The blocking dialogs keep their database context in a field named `dbSet`, even though it holds a whole `DBContext` and not a single entity set. Calls like `dbSet.AppManagements` read as if a set had sets. The list view's delete handlers also name a looked-up website `app`. These names mislead anyone reading or editing the blocking code. Names should say what they hold, with no change in behaviour.

In EditBlockedApp the `dbSet` field is a `DBContext`. The constructor creates it, uses it to load the `AppManagement` row, and keeps it alive for the dialog's lifetime. `btnOk_Click` then queries `dbSet.AppManagements` again, sets the fields and calls `SaveChangesAsync`. The name suggests a `DbSet`, which is wrong and makes `dbSet.AppManagements` look odd. The list view already calls its context `db`, so I'm renaming the field to `db` here and in AddBlockedApp, AddBlockedWebsite and EditBlockedWebsite to match. I'm keeping each dialog's context lifetime as it is. EditBlockedWebsite still creates a fresh context on save, which its comment explains, and EditBlockedApp still reuses the tracked one. Merging those patterns would change behaviour, and this work is only about naming.

The same applies to local names. In EditBlockedWebsite the `appMana` variable and the `app` lambda parameter become `website` and `web`. In the view's two delete handlers `app` becomes `website`, including the `website?.Link` and null checks. It's a purely mechanical rename, so a clean build is the real check. I'll also search for any remaining `dbSet` references in the blocking views.